Objects placed in the game that exist only to accompany a GreedyGame promotion, such as a promo sign, currently stay visible for every player, even in countries where no promotion runs. They should be shown only while a promotion is active for the device's country. This applies both to objects already in the scene at startup and to those inside a level instantiated later. Otherwise players see empty or meaningless promotional props.

Right now the init code asks the promotion to initialise for RegionInfo.CurrentRegion.TwoLetterISORegionName. When that succeeds, it hands the billboard and coin textures over and stops there. Nothing touches GreedyGameEnableGameObjectOnActivePromotion objects, so they keep whatever active state they were authored with. I'll record in a field whether a promotion actually initialised. When none did, I'll turn off every enabled instance through the component's instances.active set. I iterate over a ToArray copy because setActive(false) probably removes the object from that set while I'm walking it. A single pass at init isn't enough, because levels get instantiated later from levelPrefab. So the same hide step also has to run right after instance.init in the level-start path. Otherwise a PromoSign inside the level clone would stay on.

The test should cover both branches. Once, set the promotion's _targetCountryCode to the current region, and once to an unmatched "??". Each time, add a sign under Worlds and unlock Forest. Then start a level by clicking a LevelButton. Assert that both the scene sign and the level's PromoSign are active only in the matching case. The example scene needs a PromoSign child in the level prefab for this, and printing its state there helps.